The RazorGenerator-generated view class for the "服务请求派单" (service request dispatch) page no longer compiles against the current framework and plugin assemblies. Several of the enum members it refers to for UI modules and popup trees no longer exist under those names. It also pulls in a long list of namespaces that are not needed, and some of them may no longer resolve. This view and its sibling views in the QYHInterunitCircle plugin need to build again. The page should keep loading the same UI modules and the same service-category and department pickers.

Right now the page's setup block calls ResourceRef.IncludeUIModule with UIModuleType.Dialog as its last argument. Further down it renders two popup trees with CrmCommonWidgets.PopupTree: "ServiceStyle" with TreeType.FuWuFenLei and "Department" with TreeType.Dept. The head of the class also imports a large set of namespaces. These include Frame.IPlugin, Frame.PluginData, CustomerPlug, Evaluate, Common.Web.HtmlControls, Utils.Core, PubBusiness.Common and a whole family of OutSidePlugInterface namespaces. The page body uses none of them.

The build breaks because the shared enums have been renamed. Dialog is now DialogAndMessagebox. The service-category tree type is now the Chinese-named member TreeType.服务分类, and the department tree type is TreeType.Department. Sibling views in the same plugin hit the same problem with other names. ComboBox, GridView and DropdownList replace older spellings there. EmployStyle, ServiceQuestionClassification and CommodityStyle replace older enum and tree names. ConditionRangeType.ServiceQuestion and ServiceRequestFieldType.ServiceDepartment also change. So this is one consistent rename pass, and I update each reference to the member the libraries now expose.

I could add aliases in the enums to keep the old names working, but I'd rather not. It would grow the shared enum surface for generated code that is easy to fix. It would also hide which members are canonical. The Chinese identifier 服务分类 looks odd, but C# accepts it. If that is the name the TreeType enum actually defines, I use it verbatim rather than inventing a transliteration.

For the using directives, I drop every namespace this view does not reference. I keep Common, Common.UIControls, Common.Web, Frame.Const, Frame.Http, Frame.Plugin, Frame.WeixinQYH, Model, the four PubBusiness namespaces and Plugin.LorleVik. Removing unused usings that point at assemblies that may have moved or been removed also clears compile errors. The risk is that some type used further down the page, in lines I'm not touching now, was resolved through one of the dropped namespaces. I need to do a full build of this view, not just check the edited lines. The PopupTree arguments other than the tree type stay exactly as they are: the level 3, the info.DepartmentTypeId and info.DepartmentName preselection, width 100, and the trailing flags.

One subtle point: a renamed enum member is not always a pure rename of the same value. In the list view, ToClosing and ToComplete become Completed and Dispatching. That changes meaning, not just spelling, so it needs its own check. Here, Dialog to DialogAndMessagebox should be a superset of what the page needs. Still, I should confirm that the department and service-category tree types load the same data as before.

Several other generated views need the same cleanup and renames: the distribution scheme operate view, the service request list and the field-modify view. The matching .cshtml sources probably need to change too, so that regeneration does not bring the old names back. Testing should focus on the page actually rendering. The dispatch page should open without a runtime compile error, the dialog and message box scripts should load, and both popup trees should show the service categories and the department hierarchy. The department picker should preselect the request's existing department.